The SolteZa namespace is being dropped from the project, and the buy-lives panel still depends on it. Without it the panel must still compile and, after a successful fast purchase of lives, reopen the pre-battle panel in the Match3 UI exactly as it does now.

Right now the panel imports SolteZa. As far as I can tell, that import only serves `nameof(PreBattlePanel)`, which builds the key passed to `UIManager.ShowUiElement` along with "Match3" in the fast-purchase success callback. `nameof` compiles to the plain string "PreBattlePanel". So if I pass that literal directly, the runtime value stays the same and the file no longer needs the type to resolve. The mailbox screen drops the same import in this same effort. The alternatives would be to fully qualify the type or to keep the using, but both keep the dependency I'm trying to remove. I still need to check that nothing else in this file uses a SolteZa symbol, because otherwise the build fails.

The cost is that a string key gets no compile-time check. If the panel's registered name changes later, this call will fail quietly rather than fail to build. Nothing else in the flow changes: the fail callbacks are still `PopUpFastPurchaseFailCallback` for both paths, and the else branch is untouched. A test should confirm that a successful fast purchase from this panel shows the PreBattlePanel element in the Match3 group, and that a failed or cancelled purchase still goes through the fail callback.